The store test that covers the special offer only checks that the offer becomes active. It never checks where StoreShuffle places the budget slot, so a regression in slot layout would go unnoticed. The test should pin the budget slot's resulting vertical position.

Right now the test builds StoreShuffle with allSlotPositions set to nine default vectors. Every slot position is therefore zero, and any placement logic produces the same result whichever index it picks. Even if I asserted on slot_budget, the check would pass whether the shuffle chose the right slot or the wrong one. The fixture has to make each position distinct before a position assertion means anything.

I'll fill the array with nine vectors whose y values step down by 100 (0, -100, …, -800) using Enumerable.Range and Select. This keeps the nine-element size the component expects and makes every index recognizable. After the two engine steps, with the special offer active, I'll assert that slot_budget.anchoredPosition.y equals -550. That value is not one of the raw entries, so the budget slot probably sits between or offset from two slot positions, and the exact number pins that layout rule. I need to confirm the file already imports System.Linq. The rest of the test, including the timer and coin checks, stays as it is.